The ORDER BY check in VerificaOrdinamento only looks at which characters appear. Any run of words, such as extra keywords or several bare words in a row, still gets into the concatenated clause. It should accept only a proper sort list: comma-separated column names, each optionally followed by ASC or DESC.

Today VerificaOrdinamento tests ColsOrder against a character class: letters, digits, underscore, brackets, dots, commas and whitespace, in any order and any amount. So "x; DROP" is rejected, but "a b c d", trailing commas, or a stray keyword between columns all pass and are concatenated into ORDER BY. The check knows nothing about structure. I want a grammar-shaped pattern instead. Each item is a name that is plain (\w+) or bracketed ([\w\s]+ inside brackets), optionally dotted into further parts, then optionally ASC or DESC matched case-insensitively, with items separated by commas. Tightening the character class would not help, because the problem is word order, not the alphabet. Note that \w is wider than A-Za-z0-9_ here.

The whole list group is optional, so an empty string still matches. Null still skips the check and leaves a bare ORDER BY. The ArgumentException message stays the same. The other VerificaOrdinamento and CheckColsOrder copies get the same pattern and updated comments.

Tests should pin these cases. "CodGruppo DESC, instid" and "[Col Name] asc, t.x" pass. "x; DROP", "a b", "a," and "a,,b" throw. Null comes back unchanged.